When I close the viewer with unsaved changes and then press Cancel in the save prompt, the window stays open, but its temporary folder has already been deleted. This breaks later work in that still-open session. The temp folder should only be removed when the form actually closes.

Right now DeleteTempFilesOnApllicationExit asks whether to save the unsaved changes. On Cancel, or when the box is closed, the default branch sets e.Cancel = true and then only breaks out of the switch. Execution falls through to the cleanup below, so the temp folder is deleted even though the form stays open. The summary comment and the inline comment describe this as intended. It isn't: the still-open viewer can be left without the folder it works from. The simplest fix is to return from the default branch right after setting e.Cancel, so the cleanup never runs for a cancelled close. The alternative of checking e.Cancel before the cleanup would also work, but an early return keeps the intent local to the branch that cancels. Both comments need to be updated.

The Yes and No branches still fall through to the cleanup, so the folder is removed whenever the close goes ahead. The existing test asserts that the folder is gone after Cancel. It should instead assert that the folder still exists and the form is visible. After a later Yes, it should assert that the form is disposed and the folder is deleted.